The parsing code in EquipIntensifyData's string constructor, and in similar spots across the UI components, uses single-letter local names like a, b, f, m, c and e. That makes the "level:factor,factor,factor" parsing hard to follow and review. I want descriptive names so the code reads clearly, with behaviour left exactly as it is.

The EquipIntensifyData constructor takes a string such as "10:200000,150000,0". It splits on ':' and parses the first part into level with int.TryParse. It then splits the second part on ',' and parses three floats using invariant culture with thousands separators allowed. Each float is divided by 100000f and stored in factor1, factor2 and factor3. The temporary c is reused across the three parses, but float.TryParse sets c to 0 when a field fails to parse, so the previous value is not kept. The doc comment describes the opposite, yet I keep it unchanged. The real problem is readability: a, b and f say nothing. I am renaming them to entry, parts and factors. I am leaving c alone, because the comment refers to it by name.

This is a rename only. Index access, split characters, number styles and the division stay identical. Malformed input without a ':' or with fewer than three factors still throws, just as it does now. The same naming cleanup goes into the other components, for example pair and idCount in the message parsing, and effect in the skill-effect accumulation. A test should check that "10:200000,150000,0" still gives level 10 and factors 2, 1.5 and 0.